The cache factory lambdas in MaterialStore open a unit of work and then close it by hand, using a try/finally block with a null check before the async dispose. The same boilerplate is copied into MapStore and MapTemplateStore. It adds nesting, hides the actual queries, and gets duplicated every time a lookup is added. I want these factories to read as plain queries. Behaviour must not change: the unit of work still has to be disposed on every path, including when the query throws or is cancelled.

In MaterialStore, both cache factories do the same thing. The one for a single id and the one for the host's list each call UnitOfWorkManager.Begin(), run the repository work inside try, and in finally await DisposeAsync only if the unit of work is not null. The list query has real logic in it: it filters on HostId equal to hostId, null or empty, then orders by CreationTime descending. That logic is buried one level deep in the try block.

A C# `await using var` declaration does exactly what the hand-written finally does. It disposes asynchronously when the scope ends, on both normal return and exception, and it skips disposal if the value is null. So replacing the block changes nothing semantically. Scope is the one thing to check. The declaration lives until the end of the lambda, so the uow is disposed after the returned task completes, the same as before. I prefer this over a shared helper that wraps a delegate in a unit of work. A helper would add an indirection for a two-line pattern, and the using form keeps each factory self-contained.

MapStore and MapTemplateStore have the identical pattern and should get the same treatment so the three stores stay consistent. Their comments also need adjusting. One comment says disposal happens "in finally", which will no longer be literally true. The filter and ordering comments stay as they are. For tests, I want to pin down that the host list still returns rows whose HostId is "h1", null and "", newest first. I also want a test that a repository exception still disposes the unit of work.